The shared core data library has renamed the members of its web-SSO enums (button type, action type, parameter permission), and the SSO web view model in the settings app still uses the old names, so the settings app no longer builds. The view model should follow the new names while exporting the same choices as before: button steps get the button login type, all other steps the default type, and every exported parameter gets the standard permission. Separately, callers that feed in a recorded JSON login message can't tell whether it was actually applied. They need to know, so they don't carry on with an empty or half-filled form.

Right now `ApplyFromJsonMessage` returns nothing. An empty string makes it return early. A parse problem, such as a missing message or a step with no selectors, is caught, traced under "SsoWebViewModel.ApplyFromJsonMessage", and then ignored. A caller can't tell a good message from a bad one. That matters more now that a separate new-entry page is being built on top of the edit page: whoever hands it a recorded message probably wants to react when nothing was loaded. I'll change the method to return bool. The empty-string case and the catch block return false. The success path returns true at the end of the try, after the url, title and steps have been written into the model. The existing trace-only handling stays, so no exception escapes. That fits how the rest of the view model behaves, and it's why I'm not rethrowing.

The rest of the work comes from the core library's enum renames, which other files in the app are also following (`SSO_TYPE.BasicAuth`, `InputSimpleForm`, `InputForm`). In the parameter export, the default button type becomes `BUTTON_TYPE.CSSSelector` and the button check becomes `ACTION_TYPE.Button`. A button step exports `BUTTON_TYPE.Button`, and the fixed permission becomes `PARAM_PERMISSION.ReadWrite`. In the element-type switch, a "button" element sets its permission to `ReadOnly` instead of `READ_CLICK`. I'll update the nearby English comments to the new names. I'm relying on each old member corresponding to the new one I'm choosing, so I still need to check that mapping against the core definitions rather than just going by the names.

One edge case: a message that parses but has a step with no selectors fails inside the try. The model may then be partly written even though the method returns false. A caller that gets false shouldn't trust the fields and should probably clear or reload them. The behaviour outside the try stays as it is.

Tests should cover these points. An empty string returns false. Malformed JSON returns false without throwing. A well-formed message returns true and fills url, title and steps. On export, a button action gets the button login type, any other action gets `CSSSelector`, and the permission is always `ReadWrite` whatever the row holds. A "button" element sets action type Button, clears the value and sets permission `ReadOnly`. Any remaining callers of `ApplyFromJsonMessage` still need a look to decide whether they should act on the result.